This lookup field code has two misleading names. A private helper called GetListID takes a list id, title or URL and returns the SPList itself, not an id. The local holding the raw "Mult" field attribute is named like a backing field, _AllowMultipleValues, though it is just the attribute object. Readers mistake what each one holds. I want names that match what they hold or return, and no change in behaviour.

GetListID resolves a list from its id, title or URL in the lookup web and returns an SPList, or null when nothing is found. Its doc comment already says "get the list". Callers assign the result to an SPList local named list and then read list.ID or list.Fields. The name suggests a Guid or string result, which is misleading, especially in the caller that turns a list name into an id string. That caller calls it and then returns list.ID.ToString(), so it looks as if the id is fetched twice. GetList fits better. It is private, so the only things to update are the call sites in this class: the field-name resolution, the field-id lookup and the list-name-to-id getter. I could just improve the comment, but the name is what readers see at each call site, so renaming is the real fix.

In the AllowMultipleValues getter, the local _AllowMultipleValues looks like a class field, and it shares the property's name. It actually holds whatever GetFieldAttribute("Mult") returns. Renaming it multAttribute makes that plain. The logic stays the same. It starts from base.AllowMultipleValues, overrides only when the attribute is non-null and non-empty, and text that fails bool.Parse gives false, as the existing comment says. This is pure renaming, so no behaviour test is needed. The build passing and the existing tests still passing is the check, and a quick search for any leftover GetListID reference in this file confirms the rename is complete.